Replace All with the Selection scope replaces the selected text correctly, but the Replace in Files output tells the user nothing useful about it. It does not name the document the selection belongs to. Its line numbers count from the start of the selection, not from the start of the document. The summary totals also leave the file out. Separately, Find All stays enabled when Selection is the scope, even though it cannot search a selection. Output should name the document, give real document line numbers and count the file, and Find All should be unavailable for Selection.

Right now, the TextSelection branch of the replace path sets fileSource to the selection's text, builds replaceAllRegex, and inserts the replaced text through the editor. It never sets replaceAllFilePath, so the output carries no document name. It also never touches fileCount or matchedFileCount. The match evaluator computes the line number with MatchContextUtils.GetLineCount over fileSource. Because fileSource is only the selected text, a selection that starts on line 2 reports its matches as line 1.

My plan is to treat the selection's document as the one file searched. I'll take the path from the selection's Parent.Parent.FullName, increment fileCount, and reset replacementCountForCurrentFile so the document counts as matched only if a replacement happened. For line numbers, I could build a larger source string, but that would change the context strings. Adding a replaceAllLineOffset of TopPoint.Line − 1 to the computed line is less invasive. I'll clear the offset back to 0 right after the insert so later file scopes are unaffected.

The Find All part belongs in the same scope-driven enable logic that already disables findNextButton and replaceButton, so findAllButton should be toggled there too. The test should switch to find-in-files mode and check that findAllButton is disabled for Selection and enabled for Current Document. It should also select the second line of a two-line document in replace-in-files mode, replace cat with "f$1n", and assert the editor text. Finally, it should assert the output ends with two entries tagged with the full path and line (2), followed by totals of 2 replaced, 1 matching file and 1 file searched.